The template editor sets up channel view models as if they were being used in a room, so template channels are configured and behave with room semantics rather than template-editor semantics. Channels opened in the template editor should be initialized for the template-editor context so they present and behave correctly there.

When the editor builds a view for a channel, it calls SetDataModelObjects on the ChannelBaseVM and passes EUseContext.Room, even though the channel type is ChannelBaseModel.EChannelType.Template. The view model probably branches on the use context, so template channels get room-specific behaviour. The fix is to pass EUseContext.TemplateEditor instead. I'm assuming that enum member exists, since nothing else in this file defines it, and I still need to check how the channel view models handle it. A test should confirm that a channel VM created by the template editor reports the TemplateEditor context.

Earlier in the same view model, the template's BaseObject is replaced with kernel.GetRoomObject(templateRoomLocationID). GetRoomObject probably returns an interface or base type, not CBaseObject. I'll add an explicit cast to CBaseObject so the assignment compiles. If the object returned is not a CBaseObject, the cast throws, which is better than silently continuing with a wrong type. The FromXml reload with keepPrivateSettings: true works as before.